Two things in the editor's File and Edit menus misbehave. File > New shows a prompt warning the user to click Cancel or lose their work. Whatever the answer, the text is wiped and the whole program quits. Edit > Cut with nothing selected empties the clipboard, the same way Copy used to. New should behave like a normal "save changes?" prompt. Cancel keeps the text, No clears it for a fresh document, and Yes offers to save. Cut with no selection should leave the clipboard and text untouched.

Right now NewToolStripMenuItem_Click calls Interaction.MsgBox with YesNoCancel and ignores the answer. It then sets TextBox1.Text to "" and calls ProjectData.EndApp, so every answer ends the application. The prompt text itself admits this. CutToolStripMenuItem_Click passes straight through to TextBox1.Cut. The Copy handler already has a comment and a guard explaining that Mono's clipboard operations empty the clipboard when the selection is empty, and Cut probably has the same flaw. The fix for Cut is to apply the same SelectionLength > 0 guard that Copy uses.

For New, I branch on the MsgBoxResult. Cancel, which is also what closing the prompt returns, simply returns. No clears the box and stays running. For Yes I call SaveToolStripMenuItem_Click rather than duplicating its dialog logic. That handler ends the program after a successful save through EndApp, and I keep that behaviour rather than redesigning it here. So if control comes back to New, the save was cancelled, and I return without clearing. Because the EndApp call now happens inside the Save handler reached from New, I keep the NoInlining/NoOptimization attributes on New. I also rewrite the doc comments on New, Save and Exit so they no longer claim New ends the application itself. The prompt text loses its warning.

Tests need to follow. The in-process form tests get a New case: answer Cancel and the text stays, then answer No and the box is empty. The Copy-without-selection test grows to cover Cut too, checking both the clipboard and the box text. The out-of-process xdotool test that expected New to exit with code 0 is now wrong. It becomes: press Return on the prompt, Escape the Save As dialog, and assert the process is still running.